In WeaponHandler.PrepareWeapons, the local variable that holds the chosen weapon difficulty is named `dis`. The name says nothing about what it holds, so the filtering code is hard to read. It should have a name that says it is the difficulty. Behaviour must not change.

PrepareWeapons maps GlobalAccess.LevelDifficulty to a WeaponDifficulty. Easy maps to WeaponDifficulty.Easy, and anything else maps to WeaponDifficulty.Hard. The result goes into a local called `dis`. The nested loop then keeps each weapon whose mRevealLevel is at most mLevel and whose mDifficulty equals that value or WeaponDifficulty.All. Anyone reading the loop condition has to scroll back up to learn what `dis` means. I'm renaming it to `difficulty`, which is what it holds.

This is a pure rename. The local has only two uses, the declaration and the comparison, so both change together and nothing outside the method is affected. No new name clashes with another identifier in scope, as far as I can see. I'm leaving the Easy-versus-everything-else mapping alone, because changing logic doesn't belong in a readability pass. The same kind of cleanup is going on in the spawner and enemy manager code (`tmp`, `flyNum`, `spaceLeft`). No new test is needed. Any existing check on which weapons are chosen for Easy and Hard should still give the same results.